Several windows in the built scene come up with missing text. The "not enough" window and the level-up window show a title but an empty body. The casino window and the friends menu have no title, body or close caption at all. The casino spin button, the story window's close button and the main shop button also have no captions. Players see blank labels where there should be localized words. Every one of these windows and buttons should show its proper localized title, body text and caption, the same way the other plain windows already do.

In this part of SceneBuilder, each plain window gets its localization keys through Texts(window, title, body, closeCaption), and individual buttons get theirs through Caption. Today gui.naw and gui.levelUpWindow pass an empty string as the body key, so their text area stays blank once GUIWindow fills them. gui.casinoWindow and gui.friendsMenu have no Texts call in this block, and casinoWindow.spinButton, storyWind.closeButton and gui.ShopButton have no Caption call. That probably explains the empty labels.

The fix stays inside the same pattern. I fill in the body keys for naw and levelUpWindow. I add Texts calls for the casino and friends windows with title, body and a CLOSE caption. I add Caption calls for SPIN, the story window's CLOSE and SHOP. The alternative would be hand-wiring labels per window. That would break the uniform table this block already is and would skip GUIWindow's own filling. For naw I keep the close caption as null, because its close button is built separately through NAWClose so the tutorial is told. Adding a caption there would probably produce a duplicate.

There are a few things I still need to check. The new keys (NOT_ENOUGH_TEXT, LEVELUP_TEXT, CASINO, CASINO_TEXT, FRIENDS, FRIENDS_TEXT, SPIN, SHOP) have to exist in the localization tables, or the labels will show raw keys. casinoWindow and friendsMenu need to be window types Texts accepts. spinButton, storyWind.closeButton and ShopButton need to be the button type Caption expects. A test should build the scene and assert that each of these windows and buttons carries the expected key, and that naw still gets exactly one close label.